Using the Office FileDialog interface from managed code goes wrong: setting Title or InitialFileName, or calling Show, reaches some other member of the COM object. These calls should reach the intended members so the dialog picks up its title and start file and actually opens.

The FileDialog interface is a trimmed type-identified copy. It declares only Title, InitialFileName and Show on top of _IMsoDispObj. Its doc comment says dispatch ids decide which member is called. That is wrong for a vtable-bound interface. The DispId attributes do not route these calls. Each declared member takes the next vtable slot, so Title lands where the base interface's Application and Creator sit, and everything after it is shifted too. Renumbering DispIds or reordering members would not help.

I am reserving the skipped slots with placeholder methods whose names the runtime probably recognises as vtable gaps. _VtblGap1_6 goes before Title and covers Application and Creator first, then the other members ahead of Title. _VtblGap2_6 goes between Title and InitialFileName, and _VtblGap3_3 goes before Show. The counts must match the real interface layout exactly, since one slot off still calls the wrong member, so I need to check them against the type library. I am also rewriting the comment to say that calls bind by slot. A test should set Title and InitialFileName, call Show, and confirm the dialog shows that title and starting file.